The TOTP class and its cache helpers are cluttered. The EXIF tag for the QR-code user comment is written as a bare hex number. The timestamp and drawing code have casts that do nothing. Static helpers on the class are called through the class name from inside the class. Several methods store a result in a temporary only to return it on the next line, and the cache code uses one-letter local names. I want this tidied so it reads clearly and is easier to maintain, with no change in behaviour.

In the TOTP class, the QR-code builder tags the image with the JSON payload through CreateProperty using the literal 0x9286. Nothing near that call says the number is the EXIF user-comment tag. I want a named property-tag value there, cast to int, so the meaning is visible at the call. The two GetTOTPCode overloads divide milliseconds by 1000L and then by (long)30. The quotient is already long after the first division, so the cast does nothing and plain 30 gives the same result. In the overlay drawing, x and y are probably already ints, so the (int) casts in the Point constructor can go, though I'll confirm their declared types. GetTOTPCode(DateTime) calls TOTP.CalculateOneTimePassword, and the key setup calls TOTP.FormatSecretString. Everywhere else the class calls its own static methods unqualified, so I'll match that. The space-normalizing helper can return the Regex.Replace result directly.

The companion cache file needs the same treatment. There, c and k become cache and hashPrefix, and the temporaries in CheckValidNow, NormalizeTOTPKey, CheckAllowed and CheckValid go away. I'm keeping it purely cosmetic. The odd DateTime.MinValue.CurrentTimeMillis() call and the file-naming scheme stay exactly as they are, because changing logic in the same pass would make the cleanup harder to review.

Before I switch to the named tag, I must check that its numeric value really is 0x9286. If it differs, the image would quietly be written under another tag. A test should decode the generated QR image, read the property at 0x9286, and find the same JSON as before. It should also show that GetTOTPCode for a fixed date and key still returns the same code.